The expiry check in the API layer still gets its data and document libraries from the database assembly's own library registry. It should use the API's registry instead, which builds one library per configured custom database and resets its libraries when the connection string changes, so the check covers the libraries the site actually works with.

Right now the method that walks every library calls GARNOLIA.DataBase.Modules.GetAllDataLibraryes and GetAllDocumentLibraryes, then passes the arrays to CheckDataBasesData and CheckDataBasesDocuments along with expiredTimeSpan. The API namespace now has its own Modules class. It keeps dictionaries of IDataLibraryAccess and IDocumentLibraryAccess, rebuilds them when ConnectionString changes, and exposes the system and user libraries. Pages already resolves its database through Modules.SystemDataLibrary. If this check keeps reading the DataBase registry, it could inspect libraries that no longer match what the rest of the API uses.

Because the code already sits in namespace GARNOLIA.API, dropping the qualifier makes Modules resolve to the API class. The two call sites should work as long as that class offers GetAllDataLibraryes and GetAllDocumentLibraryes with the same return types. I still need to confirm it does. If a using GARNOLIA.DataBase stays in this file, I also need to check that the name is not ambiguous. A test should confirm that every library the API registry holds gets checked, including after a connection string change.